Messages from the world connection can arrive on a thread-pool thread instead of the UI thread that started the connection. Window code that handles welcome, chat, fleet and port messages then touches UI state off its thread. Delivery should stay on the calling thread's context.

Right now Run awaits socket.ConnectAsync and both Read calls with ConfigureAwait(false). That includes the first Read, which uses the 8 s connect token, and the looped Read armed with a 35 s silence timeout. After the first await that completes asynchronously, the rest of Run, including the welcome check and every message passed to the receiver, continues on whatever thread-pool thread finished the I/O. Callers like the start and pet windows probably call Run from the UI thread and expect their handlers to run there. Dropping ConfigureAwait(false) on these awaits lets each continuation go back to the captured synchronization context. I add a comment saying this is deliberate so nobody restores it later.

The other choice is to marshal each message through a dispatcher inside the receiver. That spreads threading through every caller. Keeping the context in one place is simpler. One risk remains: if a caller blocks the UI thread waiting on Run, it would deadlock. Callers probably need a look to check they await Run. Where no context exists, as in tests that use Wait, behaviour stays as it is now. A test should check that pumped messages such as chat acks still arrive in order.